The slide scanner wizard crashes with a NullReferenceException when no camera is present or selected. This happens in the camera helpers for exposure time, shading reference, white balance calculation and white balance reset, and during wizard initialization when the live framerate limit is applied. Restoring the cameras' saved auto-adjust settings can also fail if the number of cameras has changed since the settings were saved. The wizard should instead quietly skip camera-specific work when there is no camera, and skip the restore when the saved settings no longer fit, so that it keeps running on setups without a working camera.

Most of the camera helpers in this wizard already contain an `if (camera != null)` guard, but each one does unguarded work before that guard. `CalculateExposureTime` logs `camera.Name`. `CalculateShadingReference`, `CalcWhiteBalance` and `ResetWhiteBalance` also call `SlideScannerWizardHelper.MessageToImage(camera.LiveImageDocument, ...)` and log `camera.Name` before reaching the check. So a null camera throws before the guard can do its job. The null check existed, but it sat too late in each method.

I want to keep the log line in every case, because a "Calculate ... " entry with an empty name is useful when diagnosing a missing camera. For that reason the interpolations switch to `camera?.Name` instead of moving inside the guard. In `CalculateShadingReference` the image message only matters when there is a camera, so it moves inside the existing null block. The two white balance methods guard on `camera != null && camera.IsWhiteBalanceAvailable`. Moving the message into that block would hide it for cameras without white balance, which changes what the user sees. I give the message its own small null check instead and leave the availability behaviour as it is.

`ResetCamerasAutoAdjust` reads `AvailableCameras` again on every loop iteration and indexes `oldAutoExposureAdjusts[i]` on the assumption that both lists have the same length. If the camera set changes between saving and restoring, that index can go past the end. I read `AvailableCameras` once into a local and return early when the counts differ. A partial restore by position could apply settings to the wrong camera, so skipping the restore entirely is the safer choice. Reading the property once also avoids it returning different collections during the loop. Whether `AvailableCameras` can itself be null still needs a look. If it can, the count comparison would throw. The current code probably assumes it cannot.

During initialization, `SetLiveFramerateLimit(ScanCamera, 8)` runs without any check. I can guard at the call site or inside `SetLiveFramerateLimit`. I don't yet know whether that method has other callers or already handles null, so I guard the one call site here and leave the method's contract unchanged. Other callers of the helper methods that pass possibly-null cameras are covered by the fixes inside the helpers themselves.

Tests should call each of `CalculateExposureTime`, `CalculateShadingReference`, `CalcWhiteBalance` and `ResetWhiteBalance` with null and expect no exception and no function executed. `ResetCamerasAutoAdjust` should leave camera adjusts untouched when the saved list has a different count from the current cameras, and restore them in order when the counts match. Initialization with no scan camera should get past the framerate step without throwing.